The CTIRRiskSA wrapper, like the other ...SA interop classes, cannot be built from a native pointer, and it cannot free its native object. Its finalizer calls Dispose, but the class never fulfils IDisposable properly. Wrappers should construct from native handles and release owned native memory deterministically.

Right now CTIRRiskSA declares IDisposable and keeps a swigCPtr HandleRef and a swigCMemOwn flag. Its finalizer calls Dispose(), and getCPtr hands out the handle. Nothing ever sets those fields from a native pointer, though, and the class has no Dispose body that releases anything. So the class is incomplete: the P/Invoke layer has no way to wrap a returned pointer, and owned native objects are never deleted. The same gap shows up across the sibling wrappers (CTPayoffSA, CTLegsSA, CTEngineSA and others), so I am restoring the standard SWIG pair everywhere and not inventing a per-class variant.

I am adding an internal constructor that takes an IntPtr and an ownership flag. I am also adding a public virtual Dispose. Under a lock, only when the wrapper owns the memory, it clears swigCMemOwn and then calls BeldeRelAPI20PINVOKE.delete_CTIRRiskSA, then nulls the handle so a second call does nothing, and finally calls GC.SuppressFinalize. delete_CTIRRiskSA probably needs checking that it exists in the PINVOKE class. Tests should cover three things: double Dispose is harmless, a non-owning wrapper never deletes, and getCPtr returns a zero handle after disposal.